An archive export that runs past the end of the recordings loses its last frames. The export's message stream is closed as soon as the source reports the end of the records, even though the source still holds messages that nobody has read. A span that reaches past the end should keep every frame up to the end of the records. Also, when reading or converting a message fails, or the caller's token is cancelled, the export's readers are never told and either wait forever or see a normal finish. Disposing the adapter should also stop its reading loop.

Today the adapter subscribes HandleArchiveEvent to both EndOfRecording and Disconnected, and that handler completes the output writer. ProcessMessages is a separate loop that waits on the source's VideoStream, converts each message and writes it to _messagesWriter. On EndOfRecording the writer is completed from outside while the pump may still have messages to read from the source, so those frames are dropped. The cause is timing: the event says that no more records will arrive, not that the queued ones have been delivered.

The adapter cannot tell when the source has handed over its last message, but the source can. So I stop listening to EndOfRecording and let the source complete its stream once its queue is empty after the end of the records. The source side probably does this in OnNeedContinue by disposing the receiver when RecordsEnded holds and MessagesQueue is empty. WaitToReadAsync then returns false and the pump falls through to its existing completion of the writer. Disconnected stays wired, because after a disconnect nothing more will come.

The pump runs fire-and-forget under Task.Run, so any exception there is lost today: a cancelled token or a failing ConvertMessage leaves the writer open. I wrap the loop in a try/catch that calls TryComplete(ex), so readers see the fault or the cancellation. This matters for the caller's token, which is linked with _lifetimeToken: cancelling it should now surface as a cancelled export. In Dispose I also cancel _lifetimeToken after completing the writer, so the pump stops instead of waiting on a source that is being disposed. The OperationCanceledException that follows is harmless, because TryComplete returns false once the writer is already completed. StartSource has to be awaited by callers before Start, so the export and the player code need a look too.

Tests should pin down that an export whose end lies past the end of the records succeeds and contains the whole remaining tail, about ten seconds. Cancelling the caller's token should give Cancelled, and an invalid span should end as UnknownError.